After a search that filters by label, applying a condition with no label filter can still leave the previous label filter in effect, so results are narrowed by labels the user never chose. A condition without a label filter should search across all labels.

When a condition is applied to `base.SearchCondition`, the label ID fields are written only inside the existing `if` branch. There, `LabelIdCollection` takes `condition.LabelSetting.IdList` and `LabelIdOperator` becomes `In`. When that branch is not taken, nothing touches the label ID fields. Whatever an earlier condition left there stays, probably because the same search condition object is reused. That includes `IncludeNoLabel`, which the branch probably sets in lines just above. `LabelString` does not have this problem: it is always assigned, and its operator is derived from whether it is empty.

I am adding an `else` branch that mirrors that pattern for label IDs. It sets `IncludeNoLabel` to false, sets `LabelIdOperator` to `None`, and still assigns `IdList` so the collection reflects the current condition. I prefer an explicit reset over clearing the collection, because the operator is what tells the query to ignore the field.

A test should apply a condition with a label filter, then one without. It should then confirm that the operator is `None`, that `IncludeNoLabel` is false, and that the results are no longer filtered by the old labels.